Creating a render target view for a non-zero mip of a 3D texture with Texture3dRenderView.MipSlice requests a depth slice count equal to the full depth of the texture. Smaller mips have less depth than that, so the range runs past the mip's end. The view should cover exactly the depth of the selected mip, so that binding mips other than mip 0 is valid.

Right now MipSlice fills the Texture3DResource description with FirstDepthSlice 0, MipSlice set to sliceIndex, and DepthSliceCount set to texture.Description.Depth. That count is only right for mip 0. At mip N the depth is the base depth shifted right by N and clamped to at least 1. Asking for more slices than the mip holds describes an out-of-range view, and the runtime will probably refuse to create it. The doc comment even admits the count "may exceed the depth of smaller mips", so I'll update it to say the count now follows the selected mip.

The fix is to compute the count as Math.Max(1, Depth >> sliceIndex). The clamp matters for the deepest mips, where the shift reaches zero, and for non-power-of-two depths, where the shift floors. I could instead pass the "all remaining slices" sentinel, but an explicit count keeps the view self-describing. A test should create views for every mip of, say, a 16×16×5 texture and check that each count is 5, 2, 1, 1, 1.